The body of the try block that refreshes `operationsView` (selection capture, unscramble, reload of visible rows, reselection, scroll to top) is indented two columns too deep compared with the surrounding method. That makes the block harder to read and produces noisy diffs whenever it is edited. The wanted outcome is that the whole block moves two columns to the left. The code, the comments and the behaviour stay exactly as they are: same order of calls, same loop bounds, same selection and scrolling.

Inside the try, after `Item_Checked` is unhooked, the code does several steps in order. It calls `lv.AddSelection(operationsView)` so the selected rows become absolute lines before anything is cleared, and optionally `lv.Unscramble(arrSortExtrasItems)` after sorting. Then `lv.UpdateTop(top)` and `operationsView.Items.Clear()` run. The loop re-adds items from `top` while `ind < top + lv.NumberLines` and `ind < arrSortExtrasItems.Count`, copying each stored `check` onto the item first. Finally it focuses the view, reselects the indices from `lv.SelectionForThisView()`, and calls `TopItem(lv.ViewEntry(displayTopLine))`. The logic is fine. The only problem is layout: the first group of statements sits two columns deeper than the rest, and the rest sits two columns deeper than the brace level around it.

I will shift every line of the try body left by two columns and change nothing else. The relative offset between the first group and the rest stays as it is; I am only removing the extra two columns from the whole block. Rewriting the block to a single consistent level would be tidier. But a uniform shift keeps this edit purely mechanical and easy to check, and any deeper reformat can come as its own step.

The main risk is accidentally touching a token. In particular, the ordering comment about `AddSelection` having to run before `UpdateTop` and `Items.Clear` must keep its meaning, and so must the loop's two bounds. Since this is C#, whitespace has no semantic effect, so no other file needs changing. There is no new behaviour to test. A whitespace-insensitive comparison of the block should show no difference, and any existing tests around scrolling, selection preservation and the checked state of reused rows should still pass unchanged.